The daily total-pallets-in-stock report (report 15003) should count pallets from the quantity held in stock, since that is what users expect the figure to mean. Today it is built a different way, so the pallet totals it shows do not match what users expect.

Right now the report dispatcher, in its Select Case on the report code, sends 15003 to modAnalysisWMS.WMSDayInStockTotalPallet. It passes bReCaculate, the date range and the inbound and outbound attribute SQL fragments. The problem is how that routine derives its pallet figure, which is not the quantity-based count we need. I could rewrite WMSDayInStockTotalPallet in place, but it may have other callers or uses that depend on how it works today, and that still needs checking. The safer route is a quantity-based sibling, WMSDayInStockTotalPalletByQty, with the same signature. Case 15003 then switches to it, and the other report codes such as 15002 and 15010 keep their current routines.

The new routine has to live in modAnalysisWMS and accept the same five arguments. It should return a table shaped like the old one so the downstream display and export code keeps working. It also needs to handle items without a pallet-quantity setting, probably by skipping them or treating them as zero rather than dividing by zero. A test should run 15003 over a known date range, check the per-day pallet totals against stock quantity divided by the per-pallet quantity, and confirm that recalculation with bReCaculate gives the same result.